Several public and internal identifiers in the transmitter SDK are misspelled. Examples are the no-internet message constant on the proxy exception handler (spelled "INTENRET") and a few JSON key constants used by the DTOs ("RukeKey", "BlobInatkePolicyKey", and the "Actiont" quota keys). These typos make the code harder to search and read, and they leak into callers. They should be spelled correctly everywhere they are used, with no change to behaviour.

The exception handler exposes a public const for the "Network disconnected or No such host is known." text. It throws that text in a NoInternetException in two places. One is when NetworkInterface.GetIsNetworkAvailable() returns false. The other is when the parsed NativeErrorCode is a defined HttpNativeErrorCode. The constant's name is misspelled as INTENRET. TransmissionConfigProxy also reads it when an exception message contains NO_HOST_KNOWN_ERROR. I'm renaming it to NO_INTERNET_EXCEPTION_MESSAGE and leaving the string value exactly as it is, so the messages users see don't change.

Because the constant is public, I have to update every reference in the solution, not only this file. That means both throw sites and the proxy's catch block. Any external consumer referencing the old name will break at compile time. I'm accepting that rather than keeping an obsolete alias, because the aim is to clean up the spelling.

I'm folding in the same kind of fix for the DTO JsonProperty constants: RuleKey, BlobIntakePolicyKey, QuotaTransmissionActionKey and FailedQuotaTxActionKey. Only the C# names change there. The string values those Constant members hold still need a check, because changing a value would change the serialized JSON and break the wire format. A test should assert that the thrown NoInternetException message is unchanged and that DTO serialization produces the same property names as before.